In the match effects code, a local variable in the effect-instantiation helper is named `gameObject`. That name hides the component's own inherited `gameObject` property, which makes the method confusing to read and easy to misuse. It should get a distinct, descriptive name, with behaviour unchanged.

`InstantiateEffect` in `MatchEffectsPresenter` instantiates the prefab at `Vector3.zero` with `Quaternion.identity`. It then parents the new object to `parent` with `worldPositionStays: false`, resets its `localScale` to one, and hands it back through the `out` parameter. The local that holds the new object is called `gameObject`. Inside a `MonoBehaviour` that shadows the inherited `gameObject` property. A reader has to stop and check which object each `.transform` call touches. A later edit that meant the presenter's own object could quietly hit the spawned instance, or the reverse.

I'll rename the local to `instance` and change nothing else. The instantiate arguments, the parenting flag, the scale reset and the out assignment all stay as they are. `SetPlayerAnimation` in `MatchEffectAnimatedPlayerCard` has the same shadowing pattern, so I'll rename its local to `playerModelObject` in the same pass. This is a pure rename with no behavioural change. Existing tests or a quick play-through of the match effects should behave exactly as before, and no new test is needed.